Seeding test data through the test app factory's `Db` helper is clumsy. Every seeding block has to end with a dummy `return 0;` only because the helper expects a result. Test authors should be able to run side-effect-only database work without returning a throwaway value.

Today AppFactory exposes only `Db<T>(Func<DataBaseContext, T> work)`. It creates a service scope, runs the delegate against the context and returns its result. The factory's own seeding and the fixture classes in AdminTests, SignedInApiTests and PublicApiTests only add entities, yet each lambda ends with `return 0;` so the compiler accepts it as a Func. That is noise, and it suggests a meaningful result where there is none.

I'll add a `Db(Action<DataBaseContext>)` overload that wraps the action in a Func returning 0 and forwards to the generic version. Scope creation and any saving then stay in one place instead of being copied. Overload resolution should pick the Action form for statement lambdas with no return value, while lambdas that return a value keep binding to `Db<T>`. Then I drop the dummy returns in the factory and the three fixtures. Existing tests that seed and then read data should keep passing unchanged, and that is the check that the new overload still persists writes.